After the player takes a hit, a second hit from an enemy's weapon during the post-hit invulnerability window (InvulnerabilityAfterHitDuration) should do no damage. A hit after the window should do its full damage. This does not hold reliably today. The modifier that adjusts incoming damage does not come back to its earlier value once a temporary change is undone. Invulnerability and later damage therefore go wrong.

Today Modify adds a value to Modifier and clamps the result to MinimumModifier and MaximumModifier at once. A temporary change is applied with Modify(x) and undone with Modify(-x). If the clamp cut the first step, the second step does not land back where it started. The modifier stays off by the part the clamp cut. That is probably how the invulnerability after a hit leaks, or how damage after it ends comes out wrong. It depends on the order of the adjustments and where the bounds sit. I want the running Modifier to hold the exact sum, so every Modify is reversed exactly. The bounds should bound BaseModifier only, and the documentation comment should say so. Clamping only at read time would also keep the sum exact. But how every caller reads Modifier still needs a look, so I keep this change to dropping the clamp in Modify.

The test pins down the behaviour with an enemy's real weapon path. An Upaki gets a HittingWeapon whose single combo does 25 damage. After the level starts and a couple of steps pass, the weapon hits the player three times: at once, 30 frames later and 40 frames after that. The player should go to 275 after the first hit and stay at 275 after the second, inside the window. The third hit, past the window, should bring them to 250. The weapon is activated and deactivated around each hit so each one is a fresh hit, not a continued contact.